The spin-wheel menu script is hard to read because its two key fields have vague names. The chosen slot is called `myIndex`, and the table of wheel stop angles is called `index`. Neither name says what it holds, so anyone changing prize odds, angles or rewards has to trace the code to work out which value is which. Rename them so their roles are clear: one is the selected prize, the other is the angle where each prize lands. Gameplay must stay exactly the same, including the angles, the random pick and the rewards.

When a spin starts, the script picks a random integer with `UnityEngine.Random.Range(0, 5)` and stores it in `myIndex`. It uses that value to look up an entry in the five-element `index` array, holding 50, 125, 195, 270 and 353. The circle's `TweenRotation` target z is set to -2880 plus that entry. The same `myIndex` later chooses which `ItemWon` object to show. In the reward method it also decides whether the player gets 50, 100 or 150 added to "score", or one "shield" or "blast" in `PlayerPrefs`. So a single integer ties together where the wheel stops, what is displayed and what is granted. The names hide that. `index` sounds like a position, not a table of angles, and `myIndex` says nothing about its role.

I'm renaming `myIndex` to `prizeIndex` and `index` to `prizeAngles`. These names state what each one holds: which prize was drawn, and the angle the wheel stops at for each prize. I considered merging the angles and rewards into one structure or a small per-prize type. That would change more code than a readability pass warrants, and it would touch the serialized setup around `ItemWon`. Plain renames keep the behaviour identical.

Both fields are private: `myIndex` has no modifier and the array is a field initializer. So no Inspector serialization should break, and no other script can reference them directly. That is probably true; a quick project search would confirm nothing reaches them by reflection or `SendMessage`-style strings. Every use inside this class has to change together. That means the spin start, the three places that hide `ItemWon` entries, the place that shows the won item, and the five-way `if`/`else if` chain in the reward method.

While reading, I notice that the hiding loops run `i` from 0 to 4 but index `ItemWon` with the stored prize index instead of `i`. They therefore deactivate the same object five times rather than clearing every slot. That is a real defect, but fixing it changes visible behaviour and belongs in its own change. I keep this edit a pure rename and carry the current expression over unchanged. Names like `RewaredAward` and `tryAgainLatter` are also unclear. `RewaredAward` is invoked by string through `Invoke` and `CancelInvoke`, and `tryAgainLatter` is public, so Inspector links likely depend on it. Renaming either carries risk, so I leave both alone.

There is no logic to pin down beyond equivalence. A useful check is that, for each drawn value 0 through 4, the tween target z still equals -2880 plus the matching angle. It should also confirm that the same `ItemWon` entry is activated and the same `PlayerPrefs` key grows by the same amount as before. Compiling the project and running one spin in the editor is enough to confirm nothing else referenced the old names.